The popup controllers and a few UI scripts are written in a stilted, hard-to-read style. They subscribe callbacks through explicit Delegate.Combine casts and end void methods and lambdas with bare return statements. Factory methods thread their result through a temporary variable and an else branch, and some classes carry unused static delegate fields with cryptic names. I want this code tidied into plain, idiomatic C# with no change in behaviour, so it is easier to read and maintain.

In ConfirmPopUpController, the show method adds the caller's callback with `OnCallBack = (Action<Boolean>)Delegate.Combine(OnCallBack, callBack)`. That is exactly what `OnCallBack += callBack` compiles to for a delegate field, so I can swap it without changing semantics, including the case where OnCallBack is null. The trailing `return;` at the end of the show method, OnClickYES, OnClickNO and the Close completion lambda does nothing, so it can go. In Close, `base.GetComponentsInChildren<Button>()` behaves the same as the unqualified call because the class doesn't hide that method. CreateAlert stores its result in a `result` local and uses an else branch to assign null. Returning the component straight from inside the `if (prefab)` block and returning null after it is equivalent and shorter.

I'm not restructuring anything beyond that. Close still disables the component and its child buttons, invokes and clears OnCallBack, and destroys the object. CreateAlert still parents the popup under "/Canvas". The point is readability, not behaviour.

The same patterns show up elsewhere, so I'll clean them there too. GameTipPopUpController has the same Combine cast, redundant returns and factory shape. CommUIButtonController has redundant returns. BasePopUp uses `base.gameObject`. Several classes declare private static delegate fields (`ju` in CommUIButtonController, `ka` in PresentPopupController, `jo` in RankPopup) that seem unused. I still need to confirm nothing references them before deleting them. Existing behaviour should hold: a callback registered on the confirm popup fires once with the right yes/no result. CreateAlert should return null when the prefab is missing.